The export code in this data-provider controller has accumulated small bits of noise that make it harder to read and review. One place wraps a path join inside another path join that adds nothing. The Excel export copies the export path into a throwaway local before using it. Several lookups of a well/channel result cast the well index and channel index to int when they probably already are int. I'd like these tidied up so the code says plainly what it does, with exactly the same folders, file names and result lookups as today.

When building the per-stage folder, the code creates a directory named after stage + 1 under exportPath. It then assigns filePath with Path.Combine(Path.Combine(exportPath, (stage + 1).ToString())). The outer call gets a single argument and returns it unchanged, so it only adds visual noise and makes a reader wonder whether a segment is missing. A single Path.Combine gives the same string. In the Excel export method, the code ensures exportPath exists, copies it into a local named path, and uses that local only once, in the final Path.Combine with the AsFileName-sanitised experiment name. Using exportPath directly removes an alias that has no purpose.

The other three spots all call analysisResult.GetWcResult((int)well.WellIndex, (int)assay.ChannelIndex). Two of them are in the result-export blocks near 2697 and 2907, and one is near 1264, next to the unused wdsResultCount. The casts suggest these properties were once a different type. If WellIndex and ChannelIndex are int now, which is probably the case, the casts are dead weight and I can drop them. Before I do, I need to check the declared types of both properties and any overloads of GetWcResult. If either property is, say, a long or an enum, removing the cast would either break the build or, worse, bind a different overload that resolves silently. In that case the cast has to stay.

I'm deliberately not going further, even where the code invites it. I'm not deleting wdsResultCount, although the comment says nothing reads it. I'm also not merging the three near-identical result blocks into a helper. Both would change more than a readability pass should and deserve their own review. The Directory.Exists and CreateDirectory logic and the last-stage branch stay as they are.

Behaviour should not change, so a test should confirm that. For a multi-stage experiment, an export should still produce folders named 1, 2 and so on under the export path. The workbook should still land at exportPath combined with the sanitised experiment name. Exported Ct and concentration values for a known well and channel should match what the current code produces.